The console-command scene test for /purge only checks that block data far outside the radius is dropped, so it cannot catch a purge that uses the wrong distance measure or is off by one. It should pin exactly which data survives at the radius boundary.

Right now the test makes block data at center plus (5,5,5), types "/purge 2", and checks that this data is gone while the player's own block stays. That point is far beyond radius 2 by any measure, so almost any purge passes: a spherical test, a per-axis box test, or a strict versus inclusive comparison. The one rule I actually want fixed is that "/purge N" keeps everything within N on every axis and drops anything beyond N on any single axis.

I'll narrow it to radius 1 with two probes. The first, `near`, is at center plus (1,1,-1). It is at the limit on all three axes, including a negative one, so it must survive. A Euclidean or Manhattan check would wrongly drop it. The second, `far`, is at center plus (2,0,0). It is one step out on a single axis and must be purged. The assertion on `center` stays. This probably assumes the radius is counted in blocks. I still need to check the purge command's bound against this rule.